The fire light's colour fade sometimes never settles. Each frame adds a fixed step toward the target colour, but the value almost never lands exactly on the target. It overshoots and keeps drifting, so the material colour runs away and the start colour is never updated for the next transition. The fade should stop cleanly on the target colour, so that later colour changes begin from the right place.

Right now, LateUpdate checks whether transferColor differs from targetColor. If it does, it adds (targetColor - currentColor) * changeSpeed / 2 to the r, g and b channels and pushes the result to fireMaterial's "_Color". Only when the two colours compare equal does currentColor take the target value. The step is a fixed fraction of the start-to-target distance. Unless that distance divides evenly, transferColor steps past the target, the inequality stays true, and it keeps moving the same way indefinitely. The else branch that resets currentColor is then never reached. I'll clamp each channel with Mathf.MoveTowards toward its target channel. The step magnitude stays Mathf.Abs(target - current) * changeSpeed / 2, so the pace is unchanged, but the last step lands exactly on the target, equality is reached, and currentColor gets set.

The abs is needed because MoveTowards takes a non-negative max delta and picks the direction itself. A channel where start equals target has a zero step, which is fine because it is already there. Alpha is not stepped, so equality still depends on transferColor.a already matching targetColor.a; that is worth a look. I'll update the doc comment and the else comment to match. A test should drive a fade with a step that doesn't divide the distance and check that the colour ends exactly on the target and that currentColor then equals it.